Devices report a compensation gain slope along the beam in decibels per millimeter ("002's compensation gain"), but the unit library only knows attenuation over distance in dB per meter and dB per inch. That value cannot be categorized or converted. Add dB-per-millimeter support so it converts correctly to and from the existing attenuation-over-distance units.

Right now the category map puts only DecibelPerMeter and DecibelPerInch under UnitCategory.AttenuationOverDistance. The conversion switch covers only those two units as sources and as targets. It returns 0.0254 from meter to inch, 39.3701 from inch to meter, and 1 for identity. Once a DecibelPerMillimeter enum member exists, any lookup or conversion involving it will fall through those switches. So I need to register it in the category dictionary and fill in every pair within the category. From meter to mm the factor is 0.001, from inch to mm it is 0.0393701, from mm to meter 1000, from mm to inch 25.4, and mm to mm is 1. This follows the existing explicit pairwise table. I am not routing through a base unit here, because that would mean restructuring the whole method.

The tricky part is the factor direction. The existing meter-to-inch value of 0.0254 matches how the inch factors are already used, so my new values follow the same convention. I still need to check how callers apply the returned factor. Tests should round-trip every pair and confirm that each forward and reverse factor multiply to roughly 1. They should also check that DecibelPerMillimeter resolves to AttenuationOverDistance, and that conversions to units in other categories are still rejected the same way as before.